Several handlers and locals in the main form have opaque names that say nothing about what they do. The savepoint menu builds a "Make new savepoint" item called `ntr` and wires it to `ttt_Click`, the rollback items use `tii_Click`, and the per-month destination folder for new imports is called `band`. That last one reads like an artist's band, which is not what it holds. The code is hard to follow and easy to misread. I want these renamed so each name states its purpose. Behaviour must not change in any way.

In `rollbackToSavepointToolStripMenuItem_DropDownOpening` the dropdown is cleared on each opening. It then gets a "Make new savepoint" item held in `ntr`, with the add_16 image and `ttt_Click` on its Click event. After that comes one item per "Music Library.savepoint*" file in `MyMusic.dataFolder`, each with the undo_16 image, a DateTime in its Tag and `tii_Click` as its handler. `ttt_Click` calls `MyMusic.SaveMusicDB(true, true, false, false, true)`. `tii_Click` reads the DateTime back from the Tag. Further down, the import code builds a DirectoryInfo for a folder named after `DateTime.Now.ToString("yyyy_MM")`, creates it if it is missing and moves each available folder into it. That variable is named `band`, which suggests an artist's band rather than a month folder.

The fix is a pure rename. `ntr` becomes `newSavepointItem`, `ttt_Click` becomes `newSavepoint_Click`, `tii_Click` becomes `rollbackToSavepoint_Click`, and `band` becomes `monthFolder`. I could have added comments beside the old names instead, but renaming is clearer. The existing comment about per-month folders already explains intent, and the name should match it. The other forms and settings code get the same treatment: names like `drRow`, `twx` and `musopath1` become descriptive ones, so the whole codebase reads consistently.

The main risk is the handlers. They are hooked up in code with `+=`, not in the designer, so the designer file probably doesn't reference them. I still need to search the project for any other subscription to `ttt_Click` or `tii_Click` before renaming. Every use of `band` inside the move loop has to change together: the status message, `MoveTo` and `Path.Combine`. A missed one would fail to compile rather than misbehave, because the old name would no longer exist. The method bodies, the SaveMusicDB arguments, the Tag cast, the UNC path and the "yyyy_MM" format all stay exactly as they are.

Since nothing observable changes, a test only needs to confirm that the build succeeds and that the behaviour is the same as before. The dropdown should still show "Make new savepoint" first, then one undo item per savepoint file. Clicking the first item should still create a savepoint, and clicking a dated item should still start the rollback flow for that date. The import should still move new folders into the current month folder and report "Moving X to yyyy_MM...".